The game code is full of casts that do nothing: converting values to the type they already have, casting the result of a generic spawn call back to the type it was asked for, and casting literal defaults to the parameter's own type. In the outland gameplay flow this happens around outland ids, camp indices, table lookups and outland enum comparisons, and the same habit appears in CSV loaders, AI projectile spawning and weapon damage. The clutter makes real conversions hard to spot. The casts should go, with no change in behaviour, including existing test expectations.

In the outland gameplay code, `outlandInfo.OutlandID` is wrapped in `(int)` when it is the first argument of `PVELoadMapRes`, `PVELoadLogic` or `NpcSpawnPointHost.ActiveByStep`, or a `CSVTable` row index, while the second argument of `PVELoadMapRes` and `PVELoadLogic` passes it without a cast. The player controller comes from `GameLevel.hrl<PlayerController>(...)` and is then passed through `as PlayerController`, even though the generic argument already fixes the return type. The mercenary loop compares `OutlandId` against `(int)Table.EnumOutland.FairyLand`. None of these conversions seem to carry meaning. They look like leftovers that make it harder to see which conversions actually matter, such as `(uint)hole` or the `(EEquipHoleEffect)` cast in the equip loader, which stay.

I plan to delete the casts and leave every call and condition in place, rather than adding helpers or changing signatures. Nothing is wrong at runtime, so that is the smallest fix. Each removal has to be checked so that the expression's type and overload choice stay the same. For `OutlandID`, that means the table indexer and the PvE methods have to accept its type directly, or through an implicit conversion, with no other overload winning. For the `hrl` calls in the spit and scorpion attacks, dropping `(GameBase.Actor)` needs `owner.dsj()` to already be, or convert implicitly to, the parameter type. For the CSV loaders, the literal defaults `0` and `1` convert as constants to `uint` and `byte`, so `ParseUint` and `ParseByte` still get the same values.

A few spots need care. In the camp check I can only drop the cast on the comparison with `0`, not the one with `2`. If `mCampIndex` is an enum, as it probably is, a literal zero converts to any enum, but `2` does not. So `(int)aipawn.mCampIndex != 2` has to keep its cast. The `FairyLand` comparison changes from an int comparison to one against the enum value itself. I still need to check what type `OutlandId` has and that `EnumOutland` resolves without the `Table.` prefix, possibly through a using directive that may need to be added. In the pet damage line, the level divided by `(uint)ConstantTable.GetInt(83284)` is still an unsigned integer division before it is widened to float, so the remainder is still dropped, as the comment says. I must make sure no `(float)` ends up inside the division, because that would change the result.

Other files get the same treatment: the target classes that load `startMsgId`, `targetNum` and `randomScope`, the item-level-exp and equip loaders, `GetFullPowerByHole` and `GetPerHoleFullPower` with `CommonEquipData.maxStarCount` and `maxLevelCount`, and the gameplay test. In each place I need to confirm the source type already matches the target, since a quiet narrowing or widening would be a real change.

For tests, the existing flow test that asserts the outland id equals 1001 should still pass without its cast. It needs to land on an `Assert.Equal` overload that compares values and not object references. I would also want coverage showing that the map id from `GetMapId` still matches `MapCSV`, that mercenary respawn is still skipped only for outlands beyond `FairyLand`, and that pet damage still truncates the level term.